The schema editing dialog no longer fits the schema model it edits. Its property grid offers a field's "Type" as a general .NET type code. The model describes a field's type with its own set of data types, such as NText, and it reports a dropped field as removed rather than deleted. As a result, a type chosen in the grid cannot be stored on the field, and the dialog does not follow field removals. Editing a field's type, size and name through the grid should update the field, and its row in the list should update to match.

The dialog builds the grid's property set in two places. The constructor builds it first, and the EditMode setter rebuilds it, adding "Type", "Size" and the auto-increment entries only when the mode is not EditType.Simple. Both places declare "Type" as typeof(TypeCode). The schema model's Field now carries a FieldType. So the grid would offer TypeCode values, and whatever pbEditField_SetValue does with the "Type" value would not line up with the field. The field-change handler also switches on Table.FieldChangeArgs.Action.Deleted, but the model names that action Removed. Until the case label is renamed, removals don't reach the branch that takes the row out of lvFields.

I'll change the property type to FieldType in both places rather than convert between TypeCode and FieldType in the value handlers. Declaring the real type lets the grid's converter list and parse the model's own names, like "NText". A mapping would need a table kept in sync, and some FieldType values probably have no TypeCode counterpart. Both declarations must match, or the grid would behave differently before and after EditMode is first set. In Simple mode "Type" stays absent, as before. I still need to check that pbEditField_GetValue and pbEditField_SetValue hand FieldType back and forth without a leftover TypeCode cast.

A test should open the dialog on a real table definition and select the third field. It should then set "Type" to NText, "Size" to 150 and "Column Name" to "title" through the grid's descriptors. It should assert that the Field holds those values, and that the list row reads "title", "String" and "150". That checks both that the model is updated and that the row is refreshed.